When a player offers oil at the well and then goes down the manhole into Underjorden, the server is never told about the descent. It should learn who went down and where they are heading. The underworld test should also check that this message reaches the server.

The well test in UnderworldTests already follows the whole path. It offers at the well, taps the manhole portal and clicks S.WellDown. But it throws away what game.Finish() returns and only looks at the screen text. So nothing checks that going down is reported to the server, and the client probably sends nothing for it now. Other players and the server's own state could not know that someone is below. I want the descent sent as a line the server logs, and the test should capture that log from game.Finish().

The test should pin a pattern, "Underjorden: descend", then a token with no spaces, then "→ 200". It should not match a full fixed string, because the token that names the player or session is probably not stable from run to run. The 200 target is the fixed part. I will match it with Assert.Matches and keep the old screen asserts as they are. I still need to check where the client sends the descent and that the server writes it to the log in exactly this form.